The core library and its types still carry the old "Torlafen" prefix: the TorlafenCore namespace, TorlafenView, TorlafenViewState, TorlafenViewDef, TorlafenButton, TorlafenInstance, TorlafenValue and the rest. We want everything to use the "Alfa" prefix instead (AlfaCore, AlfaView, AlfaViewState and so on), because callers must write these names in their own code. The view-state snapshot class and every place that uses it should follow the new names. Nothing else should change: how a view's state is captured and restored must work exactly as it does today.

The view-state class in PrideRen takes a snapshot of a TorlafenView. Its constructor copies the id, the view definition, the captions, the local vars and the settings from the view. A menu view with exactly one control takes that control's run-time caption and drops the sub caption. When a context instance exists, the constructor builds a fresh TorlafenInstance and copies each property value with GetCopy. The ContextValueHash setter stores a copy, not the table passed in. All of this rests on types from the TorlafenCore namespace: TorlafenReference, TorlafenHashTable, TorlafenViewType, TorlafenButton, TorlafenGlobalVars, TorlafenViewScheme, TorlafenWizardStep, TorlafenWorkflowStep and others.

The need is a naming one. The core namespace and its types move from the Torlafen prefix to the Alfa prefix, so this class has to follow. That covers its own name, the using directive, each field type, the constructor parameter and each public property type. The renaming reaches well past this file. The main view class becomes AlfaView deriving from AlfaPresentationObject and implementing IAlfaView. The presentation handler becomes AlfaPresentationHandler. The sub-namespace PrideRen.TorlafenViewRelatedClasses becomes PrideRen.AlfaViewRelatedClasses, and MibeNor.TorlafenLog becomes MibeNor.AlfaLog. The panel code in TelbeVo switches to AlfaView and AlfaViewType too.

I am keeping this a pure type-name substitution. I won't touch behaviour or the odd spellings already in the file. The field contextInsance and the local properyValue are misspelled, but they are private or local, and fixing them here would mix a behavioural-looking edit into a mechanical one. The public property is already spelled ContextInstance, so callers are not affected. I also leave alone the names that have nothing to do with the prefix: PrideRen, QuanoLix, ViewCreationInfo, ArrayList and the enum members such as Menu and None. I could keep the old names alive with aliases or thin subclasses, but that would leave two spellings in use with no clear end date. A clean cut that lets the compiler find every leftover reference is simpler.

The risky spots are places where a type name lives as a string rather than as a compiled reference. If view state, view types or test modes are ever stored or looked up by their full type name, through reflection, XML or saved sessions, a rename would silently break loading of older data. This probably does not apply to this in-memory snapshot, but the persistence and serialization paths still need a look. The same goes for any script, config or resource that spells "Torlafen" literally. The client-side script built in ViewPanel uses view ids, not type names, so it should not depend on the rename.

Beyond the files already touched, every project that imports TorlafenCore or refers to a Torlafen-prefixed type has to be updated in the same step, or the build breaks. Searching the whole solution for the old prefix, in code and non-code files alike, is the way to make sure nothing is left behind.

A build of the full solution is the first check. On top of that, a test should build the snapshot from an AlfaView and confirm the behaviour is unchanged. A menu view with one control whose presentation object has a non-empty run-time caption should end up with that caption and an empty sub caption. The context instance should be a distinct object with the same ClassId and Guid, and with copied property values rather than the shared originals. Assigning ContextValueHash should store a copy, and assigning null should give null back from the getter. Reading the state should still move the view's run-time settings into the snapshot.